Testers and designers have no in-game way to speed up playtesting or to record feedback while playing. The game needs a developer mode that is toggled with Alt+D. While it is on, it should offer shortcuts such as granting cash from the console, plus a quick in-game note box that saves notes to disk. Blank notes should be ignored.

At the moment the test harness drives the game through input commands such as "key f9" and "click …" against Root and Root.Game. Nothing exposes a developer flag. The backquote console may exist already, but it has no cash grant. No note-taking surface exists either, so playtest feedback gets lost. I want a single Root.DeveloperMode flag that persists across NewGame, because developers toggle it before starting a run. Alt+D flips it. The dev-only tools check it, so the tools stay hidden in normal play. A separate build define would not allow toggling at runtime, and that is why I prefer the flag.

The note panel opens on F8 and takes typed text. "Save note" appends to a markdown file under Application.persistentDataPath/DevNotes. An empty note must write nothing, not even the file itself. The test should pin down several things: the toggle turns on and back off, the +$10,000 button adds exactly Money.Dollars(10_000) to Finance.Cash, saving a blank note creates no file, and a typed note ends up in the file. The harness probably needs modifier-key down/up and "type" commands if they are missing.